Code across the integration refers to order document kinds and order position kinds under clashing names: upper-case forms, Polish words, long descriptive names, and in one place a bare string. Against the current shared Broker order types these references no longer line up, so the project does not build cleanly. Every reference should use the single naming the shared types now define. Behaviour must not change: receipts, invoices, named receipts, shipping lines and KSeF registration should be handled exactly as before. The aim is code that compiles and reads consistently without shifting any business rule.

In this file, every row from the positions query becomes an OrderPosition typed as a product. Only after all of them are built does getShippingPosition pick out the delivery lines and retype them as shipping. The KSeF branch applies when dokument.Typ is 16 or 2 and either there is no order or the order is an invoice for a company. It also applies when taxRule sets RejestrujWKSeF, and in every case OznaczDoKSeF still has to agree. The document switch sends plain and automatic receipts to CreateSalesDocumentPa, which is the only path that can set shouldPrintAfterwards. Receipts with a VAT id go to CreateParagonForBuyer. Everything else falls to the default sales-invoice branch.

The problem is naming, not logic. The enum members used here are PRODUCT, SHIPPING, INVOICE, RECEIPT, AUTO and RECEIPT_WITH_VAT_ID. Elsewhere the code uses PA, CashMemo, Paragon, invoice_vat, ProductPosition, DeliveryCostPosition, ShippingCost and Postage. These probably all stand for the same few members of the shared Broker types, which have settled on one spelling. I will rename the references to Product, Shipping, Invoice, Receipt and Auto. The VAT-id receipt becomes RECEIPT_NIP, which another switch already uses. I won't add aliases or conversion helpers. That would keep the drift alive and hide which name is the real one.

The danger is a wrong mapping, because the document switch has a catch-all default. A receipt kind mapped to a name the switch doesn't list would quietly become an invoice. So every old name has to map to exactly its meaning. The other consumers need the same care: the dropshipping contractor lookups, the FS_PA check, the Auto-mode proforma inversion, and the fiscal setup switch. The comparison against the string "shipment" has to use the Shipping member. The shipping-cost aggregation helper and the Bcg vat-rate branch must also treat shipping consistently. Members such as NONFISCAL, Paragon_Imienny and Vat probably keep their existing names, but each one still needs a check against the shared type. Imports that are no longer used can go.

Tests should pin the current behaviour. Built positions should be Product, and only those that getShippingPosition returns should become Shipping. Receipt and Auto should both reach CreateSalesDocumentPa with its print flag. RECEIPT_NIP should call CreateParagonForBuyer with the customer's vat_id. A company invoice with Typ 16 or 2 should take the KSeF path, and an invoice for someone who isn't a company should not, unless RejestrujWKSeF is set.